Several scripts in the DRARITEC.Bears namespace are hard to read. They use vague local names like `now`, `th` and `placeHolder`, and casts that do nothing, such as `(Component) animator` and `(Vector3)` on a value that is already a Vector3. Clean these up without changing any behaviour, so the code is easier to maintain.

In the trigger handlers, `OnTriggerEnter2D` and `OnTriggerExit2D` each fetch the other collider's `StuffElement` into a local called `now`. That name suggests time rather than "the other element", so I'll rename it to `otherElement` in both handlers. The logic stays exactly as it is: return early when there is no `StuffElement`, add to `Vertexes` only if it is not already there so duplicates can't build up, and remove it on exit if present. Each use of the local has to be updated, or the file won't compile.

The same cleanup applies elsewhere. `th` becomes `effectTweener` and `placeHolder` becomes `placeHolderSprite`. I'll drop the `(Component)` casts on `animator`, since `Animator` already exposes `transform`. I'll also drop the `(Vector3)` cast on the `transform.localPosition` assignment. The `_offset` default becomes `Vector3.zero`, which still has z = 0, so its explanatory comment goes away. None of this changes runtime behaviour, so existing tests should pass unchanged. The most useful check is that a neighbour entering twice and then exiting once leaves no entry in `Vertexes`.